The serial SECS/GEM equipment's S1F1 heartbeat can overlap itself. When a send blocks longer than the heartbeat interval, the next beat starts while the previous one is still running. Heartbeats should never run concurrently, so the link isn't hammered and IsConnected isn't written by racing callbacks.

Right now the connect path opens `_link` and runs a local `beat` callback once inline. It then builds a `Timer` with `_secsOptions.HeartbeatInterval` as both due time and period. A periodic System.Threading.Timer fires on the thread pool no matter whether the last callback finished. A slow `_link.Send(1, 1, ...)`, such as one waiting on a reply timeout over serial, can therefore be joined by a second or third send in flight. Those calls also race to set `IsConnected`.

I'll make the beat a method that re-arms the timer as a one-shot with `Change(interval, Timeout.Infinite)` after the send returns. Each beat then starts only after the previous one has finished. Adding a lock would only queue beats and an "in progress" flag would only skip them, rather than space them. Because the method reads `_heartbeat`, the timer has to exist before the first inline call. So I create it unarmed with the single-callback constructor and then call the beat directly.

One edge case is a send that throws. It would skip the re-arm and stop the heartbeat, which I should check. Whatever close or dispose path exists probably needs a look so that `Change` isn't called on a disposed timer.

A test should use a fake link whose send blocks longer than the interval. It should assert that sends never overlap and that a new beat follows each completed one.